Two import problems lose or corrupt survey data. When a GSI file has a GSI-16 line followed by a GSI-8 line, the GSI-8 line is read with the wrong word length, so point numbers and coordinates come out wrong. In GEOmobile files, the ellipsoidal height of a GPS point is written with a comma as the decimal separator, like X and Y, but the imported height does not keep its decimals. Both values should import correctly, and regression tests should cover each case.

In GsiKoordinatenZeile, a line starting with '*' sets IsGsi16 to true. The branch for lines without '*' never resets it. IsGsi16 is a shared static, so one GSI-16 line makes every later GSI-8 line be split with the 16-digit layout. The fix is to set IsGsi16 to false in that branch. The word reader for the 8-digit layout also has a bug. GsiMessWort takes the last digit from position 15. In an 8-digit word such as "110002+00000208", the digits run from 7 to 14, so the last digit sits at 14. I change that offset and correct the doc comments: the 8-digit case no longer reads character 15, and the minimum length that avoids a Substring exception is 15, not 16.

For GEOmobile, the GPS branch that fills HEllip parses GPS_Z with CalreRio.rVal. That probably does not accept a comma decimal, which is how "95,475" loses its fraction. I switch it to FMString.ValReal. That is the parser I take to be used for X and Y, so all three coordinates are read the same way. A separate culture-aware parse only for Z would add a second path that could drift from the others.

The tests should pin down both cases. For GSI, I construct one GSI-16 line first so the static flag is set, then read a GSI-8 line. The point number must be "208" and Rechts must be 12345.678. For GEOmobile, I feed a minimal XML_Berechnung with P1=1 and GPS_Z=95,475, then check that HEllip is 95.475. To read the result I add a small IxriTraXmlVisitorAbstract subclass. It makes the abstract DoVisitZiele_Ausgangswerte a no-op and exposes the point's HEllip from Points.